Sorting or filtering by a field on a parent object, using a dotted reference such as "Parent.Field", fails. The parent's config is not found, or the field is not resolved, so an exception is thrown. Dotted references to parent fields should resolve to the parent's column as intended.

When Property refers to a field of a parent object, the code loads the item type, finds the type of parentProperty, and then fetches the parent's BusinessObjectConfig from Config.BusinessObjects. That lookup uses parentType.Name.ToLower(). The existing comment says the main config is keyed in upper case, so the lowercase key probably misses, and the cast result is null. A second problem follows: FindColumn gets the whole dotted Property, and a parent config's columns would not carry the "Parent." prefix. So even with the right config, the column comes back null and EInvalidReferField is thrown.

I'll look up the parent config with ToUpper(), matching how the main config is keyed. I'll also pass only the part after dotIndex to FindColumn. Adding a lowercase fallback would hide the inconsistency, so I won't. The error path can stay on the full Property, since that gives a clearer message. A test should sort or filter on a parent field, check that the right column and prefix come out, and check that an unknown parent field still raises EInvalidReferField.